The detail-pane code in the ClientGate views spells out generic type arguments on LINQ and dictionary calls that the compiler already infers. Examples are GetValueOrDefault<Guid, PurchaseOrderDetail>, Select<SupplierBillLine, PaneLine>, Distinct<Guid>, First<SupplierBillLine> and FirstOrDefault<SupplierPayment>. This makes long lines such as the bill-lines projection hard to read. It also ties each call site to exact type names, so renaming or reshaping a detail or line type means editing calls that don't care about it. I want these calls written in the normal inferred form, with no change in what the pane shows or how lookups behave.

Several lookups in this views file fetch a cached detail from a sample's dictionary: OrderDetails keyed by orderId, BillDetails by billId, ReceiptDetails by receiptId. Each one calls GetValueOrDefault with both type arguments written out. Further down, the bill detail rendering projects billDetail.Lines into PaneLine values. It then walks the distinct ReceiptId values to emit one receipt link each, finds the first line per receipt to get its ReceiptNumber, and looks up a SupplierPayment in book?.Payments by PaymentId. Every one of those LINQ calls names its generic arguments explicitly.

Nothing is functionally wrong. The problem is noise and brittleness. The explicit arguments repeat what the receiver and lambda already tell the compiler. The Select into PaneLine is already one very long line, and the extra type list makes it worse. I'll drop the explicit arguments and let inference do the work. I considered introducing local variables or splitting the long projection. That reshapes the code more than needed, and the explicit arguments are the only thing that adds no information.

The main thing to check is that inference picks the same overloads and types as before. For GetValueOrDefault, the receiver is a dictionary, so TKey and TValue come from it, presumably Guid and the detail type. The dictionary type declarations are elsewhere, so it's worth confirming they are what the old type arguments said. Otherwise inference could silently pick a different TValue and the assignment to value would behave differently. Select's result type comes from the lambda's new PaneLine, so it stays PaneLine. Select(line => line.ReceiptId) yields the property's type, and foreach declares Guid, so if ReceiptId is a Guid, Distinct uses the same default equality. First and FirstOrDefault take their element type from Lines and Payments. The null-conditional on book still yields null when book is absent, and the "Payment" fallback stays. The captured copy, link, of the loop variable is untouched.

One edge case deserves a look. If any of these collections is typed more loosely than the old type arguments, an explicit argument might have been forcing an implicit conversion. In that case, removing it changes overload resolution or fails to compile. A non-generic interface or a base-class sequence would be examples. A build is the first check. If it compiles cleanly, the inferred types match or are compatible. Nothing outside this file needs to change, since no signatures move.

Tests should pin down unchanged behaviour rather than anything new. The order, bill and receipt lookups should return the stored detail for a known id and null for a missing id or a null sample. The bill pane should render one receipt link per distinct receipt, labelled with its first line's number. A settlement whose payment isn't in the book, or with no book at all, should show "Payment". If those pass before and after, the cleanup is sound.